After a script runs against an FTP or FTPS server, the script result never reports the server's last reply, and per-command server messages are not collected into the script's message log the way callers expect. Scripts need to show the final reply code and the full server dialogue.

Once a command finishes on an FTP, FTPS explicit or FTPS implicit connection, the current code assigns result.LastFTPReply to itself. That is a no-op, so LastFTPReply keeps whatever value it had, which is probably null. The reply the client last got back is available as ftp.LastValidReply, and that is what should be copied across. The protocol check should stay as it is, because other protocols probably have no FTP reply to offer. In the script loop, each command's ServerMessageLog string goes to scriptResult.AddServerMessageLogs. The call I want is AddServerMessage, which appends one message entry, so each command's dialogue lands as its own element in the log.

I'll leave the LastException handling alone. Only a non-null exception overwrites it. A test should run a real script with open, cd, put, ls, get and close against a local server. It should then assert that LastFTPReply.ReplyCode is "221" after close, and that one log entry starts with "220" and also contains "230 ".